The item test class has grown long and repetitive. The dropped-item position check is its own theory, and it rebuilds the same level, slots and key pickup that the full-inventory test already sets up. Many facts are asserted one line at a time, and the effect-table rows repeat the same "no other change" columns over and over. Some checks go further than the behaviour each test is meant to cover. I want a shorter, easier-to-read suite that still covers the core item behaviours: pickup, drop, use, destroy, crafting and torch use. The world-item tests should also read more cleanly.

Right now the full-inventory test picks up three keys into two slots and checks that the third pickup stays in the world. It then uses one slot and destroys the other. Separately, DroppedItemLandsTwoAndAHalfUnitsTowardTheFacing builds a fresh level with one slot, holds A or W, calls SpawnDroppedItem, and checks that the drop lands 2.5 units away. Most of that setup duplicates the first test, so I'll fold the drop check into it. The player faces left by holding A for one step and releasing it for another, which still adds up to the two steps the old Engine.Step(2) gave the pickups. Then I spawn the drop from slot 0 and check its x offset. That gives up the W/upward case, and I accept it as the price of one fewer test.

There is one trap in the merge. In the combined test, the third pickup, which still has its ItemPickup, remains in the world. So FindObjectOfType<ItemPickup> could return that pickup instead of the drop. I'll give the key button a drop prefab marked with PushBackEffect and look up that component instead, so the query can only find the dropped item.

ItemUseAppliesItsEffect has nine rows that end in some unrelated stat with a delta of 0. I'll make the last two parameters optional, defaulting to "keys" and 0, and trim those rows. The Key row already uses "keys" as its main stat, so it has to name "score" explicitly. The rows that carry a nonzero second delta stay as they are.

Several groups of single-line asserts collapse into tuple or conjunction asserts. Examples are the bait checks, the crafted slot contents, the recipe-failure state, and the torch use count with move speed. Tuple equality still prints both sides on failure, so the diagnostics stay usable.

I'm also dropping checks that go beyond what each test is about. These are startRollWaitTime and startTime in the stat-reset test, and the child-count check after the slots clear. In crafting, the per-slot isFull array narrows to slot 3 only, and the journal stick label goes. In the torch test, the "torchUsed" animator flag goes. In the failing-recipe test, I remove the TorchManager setup together with the TorchRecipe call and its "Torch not made" log assert. The remaining recipes still have to leave slot 0 empty and bambooCount at 2.

The generic Get<T> helper is only ever used to read TMP label text. I'll replace it with a narrower helper that returns the text directly, and search only non-public instance fields, since these labels are probably private serialized fields. If one turns out to be public, the lookup will fail loudly and I'll see it. The XML doc comments on the helpers Slots and Set become plain comments. Set stays internal, because the world-item tests call it. That file repeats ItemTests.Set many times, so I'll give it a small local forwarder, which keeps its lines short without changing what it sets.

After the edits, the tests should still pin down these things: a full inventory refuses a third pickup, a drop lands 2.5 units toward the facing, item use changes exactly the intended stat, destroying items frees the slots, crafting consumes the right counts and fills the right slots, a failed recipe leaves the inventory untouched, and a torch whose use count exceeds its durability triggers the lighting animation and stays in the slot.